Several methods in the main menu script take parameters with vague or misspelled names: `alpaParam`, `param`, `Param`, and `flag`. A reader can't tell from the signature what each value means. Examples are whether the string picks a screen or a PlayerPrefs key, and what the bool toggles. I want these parameters to carry names that say what they hold, so the menu code reads clearly and the next person editing it doesn't have to trace callers. Behaviour must not change at all.

In the main menu script, `ImagesAnimations` passes `alpaParam` as the target alpha to `CrossFadeAlpha` on both the content image and its child text. `EnableModes` compares its string `param` against "mode" and "level" to decide which screen it is enabling. `CheckUnlockedLevels` uses `Param` only as the key for `PlayerPrefs.GetInt(..., 1)`. `btnSettingsClicked` uses `flag` to activate `SettingsBG` and passes its negation to `HideUIMain`. None of these names says what the value means, and "alpa" is a misspelling. The same generic "Param" habit shows up elsewhere in the project, so it's worth clearing up here too.

The fix is a pure rename to `alpha`, `screen`, `key`, and `show`. Each name matches how its method body uses the value. I'm not changing signatures or types, and I'm not replacing the strings "mode" and "level" with an enum. That would be a behavioural refactor and would touch every caller. C# callers that pass these arguments positionally are unaffected, but a caller using named arguments would also need the new name.

There is one edge case. `btnSettingsClicked` is public and is probably wired from a UI Button's OnClick in a scene or prefab. Unity stores those bindings by method name and argument value, not by parameter name, so the rename shouldn't break them. I'd still check the scene to be sure, and check for any named-argument call sites. A test or manual check only needs to confirm the same behaviour as before. Opening and closing settings still toggles the main UI. Choosing "level" still runs the level-screen branch. Unlocked levels still read from the same key with a default of 1.